The test classes each carry their own private helper for running an action while a modal form is open: handing the named form to a callback, filling file dialogs with a path and answering other boxes. The M series tests wrap the shared dialog driver, but the forms tests keep a separate timer-and-reflection copy that behaves differently, and the M series file also has a leftover, unused binding-flags constant. I want one shared helper that every test uses in the same way. It must not overwrite a form's result when the callback has already closed or dismissed that form.

Right now the M series test class defines a private static Within. It calls App.Do with the action, the answer, the file and the form name. Its look callback runs the caller's delegate and returns true, and Within reports whether the name appears in what Do returns. Answer is a thin wrapper over it with an empty name. The class also declares an All BindingFlags constant, which probably nothing in the file uses any more, since the reflection work happens inside App. The forms tests have their own Within under the same name. That one runs a 200 ms WinForms timer, digs into FileDialog's fileNameComboBox and openSaveButton by reflection, and closes the named form itself. So two copies of one idea behave differently.

The cleanest fix is to put Within on App next to Do, with the same signature the M series copy already has: name, look, action, an optional file, and an answer that defaults to OK. Then every call site here becomes App.Within. That covers the comm-info dialog, the online debug and tag info forms, the export, firmware, save, save-as and open flows, and the Answer wrapper. I am not taking the forms-tests timer version as the shared one. It duplicates the dialog scanning and file-dialog reflection that Do already handles, and it only answers forms while its own timer is running, which is outside Do's scoping. Building on Do keeps one place that knows how to drive dialogs.

There is a behavioural snag in Do that I have to fix along the way. After look runs and the form is recorded, Do currently sets f.DialogResult to the scope's answer whenever the form is still alive and visible. For a named form whose look already acted, such as FmMSeriesOnlineCommInfo, where look sets the combo boxes and performs btn_SaveSettings, the button may already have set a result. Overwriting it with the scope's answer would be wrong. So after look, Do should return early if the form is disposed, not visible, or already has a DialogResult other than None. If look was supplied and the form is still up, Do should close it, which matches the doc comment's "then is closed". Only when there is no look should Do fall back to the scope's answer as before.

For edge cases, with Answer the name is empty, so nothing matches it. Every box the click raises just gets the given answer, and the return value is ignored. Boxes that a look opens still have to be answered by the enclosing scope. That is presumably why Do's scopes nest, and I should check that closing the named form does not leave an inner box unanswered. The FmOnlineDebug case passes an empty look. With the new rule it gets closed rather than given OK, which is what the tests expect.

Beyond this file, the forms tests should drop their timer copy and the All constant and call App.Within instead. The About check there keeps its assertion on the title. Other test files that close the main form directly may want App.Close, but I still need to look at whether that is needed for this change.

The existing assertions already pin the behaviour. Within must return true for FmMSeriesOnlineCommInfo, FmOnlineDebug and FmTagInfo, and the comm settings saved through the dialog must take effect so the connection reaches the expected mode. The export, save and open flows must write and read the given paths, which shows file dialogs still receive the file argument. The disconnect through Answer with Yes must leave currentOnlineMode at NONE.